When a relay of another model is on the line, turning on Auto Update on the MerCs ELR status page shows "Error! Wrong target relay!", but the page's Auto Update stays checked and its timer keeps firing. It should switch itself off, leaving the MK2200L page's controls alone.

The MerCs ELR read routine has two exits that are meant to stop auto update. Past READ_GET_OUT, once ComFail exceeds 2, it clears ctrAutoUpdate_MK2200L and disables Timer1. At READ_STOP_OUT, after reporting through Show_Status1, it also unchecks ctrAutoUpdate_MK2200L. This looks like copy-paste from the MK2200L routine. The MerCs ELR checkbox and Timer7 are never touched, so that page keeps polling a relay it cannot read, while the MK2200L page gets switched off for no reason. The fix is to aim both exits at ctrAutoUpdate_MerCsELR and Timer7. I keep the rest as it is, including the AutoUpdate = 0 reset. Other read routines probably have similar blocks, and I should check them for the same mismatch.

The test connects an X30 relay through the MK2200L group and page, then selects the MerCs ELR tab and checks its Auto Update box. It should assert that the status text reads "Error! Wrong target relay!", that ctrAutoUpdate_MerCsELR ends up unchecked, and that Timer7 is disabled.